The feed pages written from templates come out wrong in two ways. A text-to-speech (TTS) page still gets the next/previous page links from the RSS templates, so its paging text does not match the TTS output. Also, whatever sits just before the feed-items marker in a document template never appears in the page. Both page kinds need paging that matches their own type and the full template text before the items.

DocumentTemplate already takes a TemplateTypes argument and passes it to its base. Its m_NextPage and m_PrevPage fields, however, are set in their declarations to templates built with TemplateTypes.RSS. So a TTS document's paging pieces are always loaded from the RSS set. I'll make both fields plain readonly declarations and create them in the constructor from the type it receives. Building them there, rather than adding another hard-coded field or a lookup keyed on type, keeps each document's paging in step with the document itself. The separate caching of templates by type probably needs a look too, but I'm not changing it here.

The second fault is in the method that writes everything before the items. The constructor scans Template for the entry whose Value is "#FEED_ITEMS#" and leaves m_ItemsContentIndex pointing at it. The pre-items loop stops before that index, so the Key of the marker entry is never written. That Key is probably the literal text that comes before the placeholder. I'll write it straight after the loop, but only when m_ItemsContentIndex is less than Template.Count, because a template without the marker leaves the index at Count. m_ItemsContentIndex is static, so it is worth checking how it behaves when RSS and TTS documents are built one after the other. A test should build both RSS and TTS views of the same cached feed, large enough to span pages. It should check that each page's next/prev links come from its own template type, and that the text preceding the marker appears exactly once, before the first item.